The crusade integration test stops once a crusade finishes and becomes enabled again. It never checks the period top, meaning the leaders view opened from the crusade dialog. We need the test to open that top and confirm it shows without exceptions, with the player in first place and a score that matches the wins. Otherwise regressions in the top's display and scoring go unnoticed.

Right now the test plays crusade battles, waits until `crusade.IsEnabled` is true, asserts that `HasActive` is false, and ends there. The flow I want to cover is that the player calls `crusade.TryOpenUi()`, clicks the leaders entry in the dialog, and sees the period top carousel. To test it I find the `CrusadeDialog` with `FindObjectOfType` and reach its private `_leadersBlock` and `_pageContainer` by reflection. I do it this way because the test has no UI input simulation and I don't want to make those fields public just for a test. After `OnOpenLeadersClick()`, the page swap waits for the slide animation to finish. The engine normally signals that through an animation event, so I call `OnPageHidden()` directly instead of waiting on a real animation.

Then I run the player loop until some `CrusadePeriodTopCarousel` under the dialog is active, or an exception is logged, or the time passes `deadline + 20f`. I reuse the existing `onLog`/`exceptionLogged` hook for the logging, and I unsubscribe afterwards. The assertions pin down that no exception was logged, that `PeriodsInfo.MyScore.Score` equals 6 times `GameServer.CrusadeRivalScores`, which matches the six wins earlier in the test, and that `Place` is 1. Last, I call `CloseActiveDialogs()` so later tests start clean. The other files probably need to expose that server constant and make sure the period info is filled in.